Adding a shift to a letter string fails when a letter wraps past 'Z'. The wrapped letter is right, but the carry to the next letter on the left is lost, so results are too small. The carry should propagate like an odometer, and an overflow at the leftmost letter should be reported.

The loop walks the characters right to left, adding the running shift to each code. When the code passes 90, it stores 65 + (code − 65) % 26, which is the correct wrapped letter. But it computes the next carry as (code − 91) / 26. Any code from 91 through 116, meaning a single wrap, therefore yields a carry of 0. That is wrong: 'Y' plus 3 gives 92, which stores 'B' and should carry 1. The comment above the branch repeats the wrong arithmetic, so I will correct it to match.

The carry must use the same offset as the stored letter, (code − 65) / 26, so that stored value plus 26 times carry equals the original offset. I will fix the formula rather than add 1 to it, because this form uses the same offset as the stored letter; adding 1 would give the same carry for every code above 90. The branch for i == 0 with shift > 0 will now fire on a single wrap at the leftmost letter, so "Z" plus 1 returns the ERR result instead of silently giving "A". Tests should pin down "AY" plus 3 giving "BB", "AZ" plus 1 giving "BA", and "Z" plus 1 giving ERR. Callers that relied on the old totals probably need a look.